The runtime download window carries clutter: fields that are never used, a constructor that sets the source path several times when only the last value counts, and a download client that does nothing. It should be tidied so the code is easier to follow, without changing behaviour.

In the `downloading_runtime` constructor, `this.sourcePath` is assigned four times. Each assignment reads the parameter, not the field, so the first three are overwritten and only the lowercased, "\\negoce"-stripped value survives. I keep that last assignment alone, so the resulting path is the same, including the fact that the whole path ends up lowercase. This matches how `creer_formulaire` already derives its path.

The `lastUpdate` and `lastBytes` fields and the `WebClient` local at the top of `start_Downloading` look like leftovers. Before I delete them, I still need to check that no handler in the other part of this partial class reads those fields, and that nothing later in the method uses `webClient`. Alongside this, I am renaming `sourcePath_2` and `boolean_var` in the caller to clearer names, but the value passed in is unchanged. A test should check that a path ending in "\\NEGOCE" yields the same stripped, lowercased `sourcePath` as before, and that the download still starts.